The search tests only drive the plug-ins through their components and never through the GUI a user actually touches. Three user-facing behaviours have no tests. With thumbnail download at level 2, a thumbnail should be fetched only when a result row becomes visible, not during the search. Typing into the media search bar should run a search, and its media-type and file-type filter boxes should narrow the results. The web search bar should apply its options when a query is typed. These paths can break silently, so each needs a test.

The existing tests in SearchTests call `performSearch` on the component directly and read `currentResults` or `filteredResults`. The last one I have checks a 75-pixel-wide thumbnail after a search. Nothing covers the bar's `textQuery` box, the filter checkboxes, or the way a `Row` reacts to a result whose thumbnail is not loaded yet. These tests exercise what the user sees, so my job is to drive the real controls and check the outcome.

For the level-2 thumbnail case, I clear the "Online Media Search" settings and then write `thumbnailDownload` = 2 through `RegistryAccess`. After that I load the plug-in in `noGUIMode` and search "moon". After a short sleep the first `WebResult` should still have no thumbnail, which shows the search itself doesn't fetch it. Then I build a row with the `RowTests.row` helper, which wires visible headers and the details panel the way the host does, and call `setResult`. Loading is asynchronous, so I pump `Application.DoEvents` in a loop of up to 100 iterations of 50 ms until the preview label at `Controls[2]` gets an image. Then I assert that both the result's thumbnail and the label image are set. The bounded loop keeps a regression from hanging the suite.

The bar tests share the same setup, so I want a helper, `typeQuery`. It registers a search-finished handler, puts the bar on a shown form, and pumps messages briefly so the bar is fully created. Next it runs a caller-supplied callback to set options and resets the finished flag. Then it assigns the query text and pumps up to 200 times until the handler fires, asserting that it did. Setting options before typing matters, because the web test has to change `checkSimilar` before the search starts. Resetting the flag just before typing keeps an earlier finish event from being counted.

For the media bar, "moon" should give 11 filtered results. The `mediaTypeChooser` buttons should read "Image (9)" and "Video (2)", and `fileTypeChooser` should hold 6 controls. Unchecking Video should leave 9 results and put `mediaTypeCheckBox` into Indeterminate. This pins down the tri-state behaviour of the select-all box: Unchecked should empty the list, and Checked should bring back all 11. At the end I clear the query text so the plug-in doesn't keep a query that might leak into later tests through shared state. I should check whether that matters once I see how settings persist.

For the web bar, I clear the "Web Search" settings and uncheck `checkSimilar` before typing. Then I assert that `excludeSimilar` is false on the `WebSearchComponent` and that there are 4 filtered results. That shows the option reaches the component through the bar, not only through direct assignment.

The counts depend on the canned test data behind `LoadTests.load`, so I should confirm them against that fixture rather than guess. Each test closes its form at the end. Timing is the main edge case: every wait is bounded, either a polling loop or the short fixed pump in `typeQuery`, never a single fixed sleep, except the 500 ms sleep that shows no download happens. That sleep can only prove absence within its window, which is acceptable here.